The wizard code checks `_nWizardMode` against bare numbers such as 1, 2, 3 and 4. Nothing in those checks says which filing path each number stands for, so the branches are hard to read and easy to get wrong. Each mode check should say which mode it means, and the wizard's behaviour must stay the same.

In `wizard_PrelimAssessmentsPage_Enter` the fields are filled only when `_nWizardMode == 4`. Inside that branch, a ternary chooses `+SCFVATREGNO` when the mode is 2 and `+SCFFISCNUM` otherwise. A reader has to already know that 4 is the preliminary assessment and 2 is VAT e-filing. The same numbers appear in the other wizard pages: 1 for tax assessment, 3 for UITSTEL, 4 for the preliminary assessment and 2 for VAT. I'm replacing them with `(int)WizardMode.CT_PRELIM_ASSESSMENT`, `VAT_EFILER`, `CT_TAX_ASSESSMENT` and `CT_UITSTEL`. I keep `_nWizardMode` an int and cast at each comparison so the field and whatever sets it can stay as they are. I still need to confirm that each enum member's value equals the old literal.

The inner ternary can never choose the VAT branch, because the outer check already requires the preliminary assessment mode. I keep that logic exactly as it is so that nothing changes. The comment is reworded to name the mode. A test should pin down that the fields fill only in the preliminary assessment mode and that every other mode leaves them untouched.